The DgChCurrentStudy record class mishandles its text and status data in four places. ToXML breaks when ChCurrentStudy_From or ChCurrentStudy_Value contains characters such as &, <, > or quotes, so the XML cannot be parsed. ToHTML shows those values as raw markup instead of literal text. The status-update routine writes the object's current fields to the database rather than the IDX, current flag and status the caller passes in. FindByName fails to match stored values that contain non-ASCII characters. All four should behave correctly so exports, reports, updates and lookups can be trusted.

ToXML builds an element by string concatenation. Each attribute value is wrapped in single quotes. ChCurrentStudy_From and ChCurrentStudy_Value are inserted as they are, after a null check. A value containing an apostrophe ends the attribute early, and an ampersand or a less-than sign makes the document malformed. Free-text study fields are likely to contain such characters, so the output can fail to parse for ordinary data. I'll pass both values through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entity references, and covering the apostrophe matters here because of the single-quote delimiters. The existing null checks stay, so Escape never receives null.

ToHTML has the same problem in HTML form. The two text fields go straight into a span, so a value containing tags is read as markup. System.Net.WebUtility.HtmlEncode is the right tool for element content. It returns null for null input, and concatenating null gives an empty string, so records with missing values render as before. I leave the surrounding markup and the IDX link alone: IDX is an int, and the &nbsp; padding is intended markup.

The update routine builds @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus. However, names like iIDX, iCurrent and iStatus appear to be the values the caller is meant to supply. I still need to confirm they are the method's parameters. If they are, any call that updates a record other than the one loaded into this object, or sets a new status, silently sends stale values. Binding the parameters to iIDX, iCurrent and iStatus makes the stored procedure receive what the caller asked for. I also need to check callers: some may pass arguments that differ from the object's fields, perhaps by accident, and their behaviour will change.

In FindByName, the ChCurrentStudy_From comparison already uses an N'' literal, but the ChCurrentStudy_Value comparison uses a plain '' literal. If the column is nvarchar, a non-Unicode literal is converted through the database code page. Characters outside that code page become question marks, and the lookup returns no match, so FindByName returns the IDX of an empty object. Adding the N prefix makes the two comparisons consistent. I'll keep Helper.MakeGoodSqlValue for quoting rather than turning this into a parameterised query, because this change is about the literal's encoding.

Converting FindByName to SqlParameter would be cleaner. However, GetDBbySql takes a raw SQL string, so that change would spread to shared helpers. I'm keeping the fix local and matching the existing From clause.

Tests should check that ToXML output with values containing &, <, ' and " loads into an XmlDocument and round-trips to the original strings. ToHTML should show those characters as literal text, and null values should not throw. The update should, against a test database, store the passed status and current flag for the passed IDX even when the object's fields hold different values. FindByName should find a row whose value contains non-Latin characters, such as Cyrillic or CJK text.